The temperature status channel for the PrisaDex temperature controller never shows up in the data feed, even though a channel object exists for it. Also, when a refresh tick fails and the device drops to disconnected, the periodic refresh keeps firing. Status should be published, and refreshing should stop once disconnected.

In the channel setup, TemperatureStatusDataChannel is built with the same name, type and refresh interval pattern as the others. Unlike StateDataChannel and its siblings, though, it is never put into the DataChannels dictionary. Since dataFeedEngine.AddRange only takes DataChannels.Values, the status channel is never registered, so nothing downstream sees it. The fix is to add it under TemperatureStatusDataChannelName before the AddRange call, matching how the other channels are added. I'll keep the registration in one place instead of registering this channel with the engine on its own.

Separately, the else branch that handles a failed refresh sets base.Connected to false and controlState to ControllerOff, but it leaves refreshTimer running. Ticks would keep arriving against a device that is now marked disconnected. The branch should stop the timer the way the explicit disconnect path probably already does. A test should check that the status channel appears in the feed engine's channels, and that after a failed tick no further refresh occurs.